The app fetches its ad configuration over plain HTTP, and it should use HTTPS like the rest of the app's content. Separately, API 17 devices skip the destroyed-activity check even though `IsDestroyed` is available there. That check should apply from API 17 upward, so callbacks arriving after teardown are ignored on those devices too.

At startup, a background task calls `AdManager.Instance.Initialize` with an http URL for the ad config. Switching the scheme to https is the only change needed there. I still need to check that the ad manager and the test server can serve that path over https, since a test asserts the DFP ad unit id loaded from the config.

The lifecycle guard before the fragment commit compares `Build.VERSION.SdkInt` against `JellyBeanMr2`. That is API 18, but the comment beside it says `IsDestroyed` exists from API 17, which is `JellyBeanMr1`. So an API 17 device falls into the older-device path and, according to the comment, checks `IsFinishing` alone, even though it could also check `!IsDestroyed`. I will lower the bound to `JellyBeanMr1` and keep the `>=` comparison, so the API level in the comment and the code agree. I will leave the `CommitAllowingStateLoss` handling as it is. A test can hardly vary the SDK level, so the main thing to pin down is that ad config loading still works over https.